On a machine with a larger system font, the setting module grows past the edge of its fixed panel. Its Cancel button lands outside the panel and cannot be clicked. The monitor module already had this problem fixed for its curve check boxes. The setting module needs the same fix so that Cancel sits inside its panel and works. Clicking Cancel after editing a value should lock the box again and restore the value read from the source.

Right now, after creating `moduleMonitor` and `moduleSetting`, the form scales only the monitor's children back. It reads `CurrentAutoScaleDimensions` and calls `Scale` on every control under `moduleMonitor.Controls[0]` with 6/width and 12/height, because the layout was designed for a 6x12 font inside a fixed 721x459 panel. For a `ZedGraphControl` it then restores the original size, since autoscaling moved the chart but did not grow it. `moduleSetting` has no such correction. It has the same root cause, a fixed 701x417 panel laid out for 6x12, so under a larger font its children scale past the edge and `button_Cancel` ends up out of reach.

I'll move that loop into one private `ScaleBack(UserControl)` helper and call it for both modules before they are added to the form. This avoids keeping a second copy of the loop. Both modules probably follow the same shape, with the children inside a single panel at `Controls[0]`. That is worth confirming for the setting module before relying on it. The `ZedGraphControl` branch stays in the helper; it does nothing for the setting module if that module has no chart. A test should check that `button_Cancel.Bounds` lies within its parent's `ClientRectangle`. It should also cover the click itself: unlock the red-light box, type into it, and press Cancel. The box should then be read-only again and read back the source's value, with nothing written.